The list-editing code in the paragraph plugins (text slider, timeline, consent) and in the paragraph container calls the shared NGUI helpers as static utilities: NGUI.MoveUp<T>(innerListBox), NGUI.GetParent<ListBoxItem>(source), NGUI.DrawDropMarker(innerListBox, …) and so on. Every call repeats the class name and passes the target as the first argument, which makes the handlers noisy and hides what is acting on what. I want these helpers callable directly on the list box, dependency object or item collection they work on, with identical behaviour for reordering, drag-and-drop markers, selection and clipboard.

Today the text slider's handlers delegate everything to static NGUI helpers. The move commands call NGUI.CanMoveUp/CanMoveDown to decide enablement and NGUI.MoveUp, MoveDown, MoveToTop and MoveToBottom with ListItemHTML to reorder. The double-click, DragOver and Drop handlers walk up from e.OriginalSource with NGUI.GetParent<ListBoxItem>. Drop-marker drawing goes through NGUI.DrawDropMarker, the drop applies NGUI.ApplyManualSort to this.ListItems, and copy and drag both gather the selection with NGUI.GetSelectedItems. The logic is correct. The problem is only how it reads: the subject of each operation is hidden as the first argument of a static call.

The fix is to make these helpers extension methods. I add `this` to the first parameter of each NGUI helper and leave the bodies alone. Every call site then becomes this.innerListBox.MoveUp<ListItemHTML>(), (e.OriginalSource as DependencyObject).GetParent<ListBoxItem>(), this.ListItems.ApplyManualSort<ListItemHTML>(…) and so on. The other option would be to move the logic into the custom list box class as instance methods. That doesn't fit GetParent, which works on any DependencyObject, or ApplyManualSort, which works on a collection. It would also bind the helpers to one control type, and several plugins use them with different item types. Extension methods keep a single implementation and need no changes to any type.

Some edge cases need care. GetParent is now invoked on (e.OriginalSource as DependencyObject), which may be null. An extension method still runs with a null receiver, so the existing null handling inside GetParent stays in charge. I still need to confirm that it returns null, as before, rather than assuming a non-null start. The same goes for DrawDropMarker(null, false), which clears the marker. Its null item argument is unchanged, and only the list box moves into receiver position. The timeline plugin calls DrawDropMarker with just a null item, which probably relies on a default for the last parameter. Turning the method into an extension must keep that default. The innerListBox instances also have a Dragging property, so they are a custom subclass. The extension's `this` parameter has to be typed to ListBox or to whatever type the helpers accept today, or the calls will not bind.

Generic type arguments stay explicit: MoveUp<ListItemHTML>, GetSelectedItems<ListItemHTML>, ApplyManualSort<ListItemHTML>. T is not inferable from the receiver for most of these, so callers still have to name it.

Other files have to change together. The timeline, consent and container code make the same kinds of calls, and the container also uses FindItemInListBox, which needs the same treatment. NGUI must be a static, non-generic, top-level class for extension methods to compile. I need to check that, and that every calling file imports its namespace. Other NGUI callers elsewhere in the project can keep the old static form, since a static call to an extension method still compiles. I'd still convert them for consistency.

Nothing should behave differently, so tests should pin down that it doesn't. CanMoveUp and CanMoveDown should report the same enablement at the first and last rows and with no selection. The four move operations should give the same order for single and multiple selections. GetParent should return null for a null or rowless source, so a double-click on empty space or the scroll bar still doesn't open the editor. ApplyManualSort should insert after the target when the drop index is at or past the drag start, and before it otherwise, matching the marker from DragOver.